Opening the rewards dialog blocks the UI thread while the cached rewards summary is fetched, which can freeze or deadlock the app. Separately, after verification succeeds, the success path reports the wrong summary object. The dialog should open smoothly and report the verified summary.

In OnDialogOpened, RewardsSummary is filled by wrapping RewardsService.GetCachedRewardsSummary in Task.Run and reading .Result. That parks the main thread until the call returns, so the dialog hangs while it loads. Making the override async void and awaiting the service directly frees the thread. Async void is normally avoided, but this is a framework callback whose signature I can't change, so it is the practical choice. An exception there will go unobserved by the caller, though, so the service probably still needs a look for how it fails. The prefill logic now runs after the await, which keeps the ordering it relies on.

In the verification branch, the code checks rewards.RewardsSummary.Verified but then passes response.Summary to Successful. The object that was checked is the one that should go through, so I pass rewards.RewardsSummary. A test should confirm that Successful receives that verified summary and that the prefill fields are set after the load.